The `Visibility` enum in IRemoteControl describes how the showcase window is shown: restored/maximized, shrunk to a small view, or hidden. Its members should be named `DefaultView`, `MiniView` and `None`. The numeric values must stay 0, 1 and 2, since code relies on them.

Today `Visibility` declares `Visible`, `Mini` and `Hidden` with no explicit values, so they are 0, 1 and 2. The summary comment above `CountDownState` spells out that mapping and warns that reordering changes it. I want `DefaultView`, `MiniView` and `None` instead. The old names `Visible` and `Hidden` probably clash in any file that also imports another `Visibility` type, such as WPF's. If I rename in place and keep the order, every numeric value stays the same.

I could instead keep the old members and add aliases with the same values, the way the companion `InvokeState` change does. That would leave two names per state and keep the confusing ones alive, so I prefer a clean rename. I also need to update the summary comment so it lists the new names.

Every reference to `Visibility.Visible`, `.Mini` or `.Hidden` still needs checking. So does anything that stores or parses these names as strings, because that would break after the rename even though the integers do not change. A test should pin `DefaultView`=0, `MiniView`=1 and `None`=2, and check that the names round-trip through `Enum.Parse`.